The generator ticking code has clutter: a float cast wrapped in extra parentheses and a temporary that exists only to be returned from the multiplier helper. We want it tidied like the related generator scripts, with production and multiplier values unchanged.

In TickerAlt, the coroutine passes GetCurrentProductionPerTick to ProgressController.instance.AddProgressPoints through a float cast with redundant parentheses around it. GetCurrentMultiplierValue stores the Mathf.Pow result in a local curMult only to return it. Nothing is broken; it is just noise. GeneratorButtonAlt has the same multiplier helper with the same temporary, so I am tidying both together to keep them alike.

I will drop the extra parentheses and return the Pow result directly. I am not switching to Math.Pow for double precision, even though the double return type hints at it. That would change values, and this should stay a pure cleanup. The float result still widens to double on return. The tier calculation, FloorToInt of level divided by MultiplierAtLevel, stays as it is. A test should confirm that level 15 with step 10 still gives StaticMultiplierValue to the first power. It should also confirm that points are added before the first WaitForSeconds, so production starts at once.